The phone-type enum that the SMS sending control uses to pick which customer numbers to text has short, bare member names that do not match the customer phone properties they select. Across the project, enum members are being renamed to clear, consistent English names. This one should follow that convention so each member reads the same as the customer field it stands for. Which numbers get selected for a campaign must not change: stored campaign phone lists must still resolve to the same phones.

In uc_SendSms, the phone list for a message is built by splitting the campaign's Phones string on commas. For a RouteCampain that string comes from its Template; for an SmsCampain it comes from the campaign itself. Each piece is converted with CType to the Phones enum. A Select Case then maps Home, Work, Mobile, Other, Extra1 and Extra2 to the matching customer property (HomePhone, WorkPhone and so on) and passes it to AddPhone. The comment mentions values such as "1,3", so the stored lists are probably numeric and the conversion probably depends on the members' underlying values, not their names.

I am renaming the members to HomePhone, WorkPhone, MobilePhone, OtherPhone, ExtraPhone1 and ExtraPhone2, so each case label matches the property it reads. This fits the wider cleanup, which is giving other enums (dbFormat, Units, PlcField, SystemCodes, InputUnit) descriptive names. I am only renaming, not replacing the enum with a direct property lookup, because the numeric lists stored on campaigns depend on it.

The main risk is the numeric values. When I change the enum definition, every member must keep its current value, either by setting it explicitly or by leaving the order as it is. Otherwise saved campaigns would silently text different numbers. Both Select blocks need the same update, and any other references to the old member names, such as in editors that build the Phones string, still need a look. A test should parse a list like "1,3" for both campaign types and check that the same customer phones are chosen as before, including that an empty entry is skipped.